When a race has already started and a new device tries to join, the host is meant to turn away only that latecomer. Today it turns away every connection from the same IP address, so a racer who shares a home network with the latecomer is kicked mid-race. Hosting also sometimes fails to start, because the random port can fall outside the valid range. Player status updates get recorded against the host instead of the player they concern. Racers must stay connected, and hosting must start reliably.

In `NetworkLobby`, the host re-registers with the master server once a race is under way and then walks `Network.connections`. It closes every entry whose `ipAddress` equals the newcomer's. Two devices behind one router share an address, so the racer already in the game is closed too. The fix is to compare the `NetworkPlayer` itself, not its address, so only the late device goes. Blocking by address cannot tell these two devices apart. Nearby, `SetPlayerInfo` takes a `player` argument but sends `Network.player` in the RPC, which tags the state on the host. It should pass the argument it was given. The server port is drawn with `Random.Range(11111, 99999)`, and anything above 65535 is not a usable port. The upper bound should be 65536, since the integer overload excludes its maximum.

The main test builds the exact case. Alex hosts and Sam joins. Sam reports ready, and the run waits until `mp-timetrial` loads. Then Lou joins from Sam's `ipAddress`, and the test asserts that `Network.connections` holds only Sam. That fails with the address comparison.

While I'm in the lobby tests, I also want to pin two more behaviours. Asking for `CreateHostState` while already hosting should leave "AlreadyConnectedToServer" as the `GuiManager`'s last message, with no `messageBox` object. A `HostInformation` row should ping the host's IP. I still need to check whether the production code already does both, or whether other files need to change to make them pass.